Several lobby play tests pass on weak evidence. The invite test checks the server invite count but not that the on-screen counter updates. The capped-invite test only checks that no "tap Yes" line appears, so it would still pass if the wrong notice came up. The mode-select loop only checks that the Stage scene loads, not that it loaded without exceptions or with the right game mode sent. The review reward flow on the result screen is not tested at all. These tests should pin down what the player actually sees and what the server gets.

The invite test drives ShowInviteUI, taps Invite and Yes, waits for sendInvite, and then shows InviteCount. It checks the order of the Android message and the API call, and the server-side InviteCount and Disks. It never reads the "show InviteCount" output, so a label that fails to refresh would go unnoticed. I want it to assert the text the player sees, "Friends invited: 1", to match the server count of 1.

In the capped case the assertion counts "tap Yes" in the output. That is weak, because the script never taps Yes, so the count is zero whatever happens. What matters is which notice appears. I can replace it with a check for the notice text, "You cannot invite Dave any more today.", which proves the cap branch ran and named the right friend. The existing Lacks on "Android: sendMessage" stays.

The mode-select loop taps each mode and waits for the Stage scene. Reaching Stage does not mean the load was clean: an exception logged during Loading would not stop the wait. I mean to assert that no "Exception:" appears in the output before the first "scene Stage". I slice the output at that index because later logs are outside what this test is about. The game token request should also carry the chosen mode. Index in the array Normal, Gold, Hard, Survival gives the expected gamemode value, assuming the client encodes modes in that order. That is probably right, but I should check it against the enum before relying on it.

The rank-up test covers only one part of the result screen. The review reward, which OnGoReview requests, is another part of that screen, so I'll extend the same play instead of starting a new Lobby. After the rank-up close, an Action calls Game(play).RequesGameReward(1), the name as the client spells it. The script then waits for the gameReward API, lets two frames pass, and shows the notice. The test should assert the notice says "You got 5 crystals for your review." and that Cash ends at 55. That total probably means a starting balance of 50, which I need to confirm in the lobby fixture. I'll rename the test L18_RankUpBoastAndReviewReward and widen its comment to describe both parts.

The existing count of one "Android: sendMessage" in that test must still hold after the reward call. That only works if the reward path sends no Android message, so I'll verify that when I run it. No production code changes. These are tightened assertions plus one extra step, and each one should fail if the UI text, the server payload, or the reward amount goes wrong.